The turnover-by-money report ignores the merchandisers chosen in the report settings. It shows every outlet for the selected period. It should only include outlets belonging to the selected merchandisers, so that a report run for one or two merchandisers shows just their data.

Right now the provider opens the connection and calls spDW_SV_TurnoverByMoney with only the lower and upper date. A comment even admits that the merchandiser list is never sent. So the stored procedure has nothing to filter on and returns every outlet, even though GetReportData already receives merchList. The fix is to pass the selection through. I'll add an int @merchandisersCnt set to merchList.Count, and a varchar @merchandisersIDs built by GetMerchandiserIDs(merchList). That helper is probably what sibling providers already use to serialise the IDs, and this follows the same pattern rather than filtering rows in C# after fetching them all.

The procedure must accept and apply these two parameters, so its definition needs a look and probably an update. I also need to check how the procedure treats a count of zero. The old test that asserted the report covered more than one outlet should become one that runs for merchandisers 101 and 103. It should pin down exactly the expected outlet IDs and still check the TurnoverDZ rounding.